Printed quotations, invoices and sale macros sometimes show GST, subtotal, shipping and per-line prices that are a cent or more off. Both the tax pulled out of a tax-inclusive total and the prices converted to tax-exclusive amounts pass through single-precision floating point, and large totals make the error worse. The comments even admit that cents can drift. Customers receive these documents, so the figures need to be exact to the cent and consistent with the stored decimal amounts. Every document and macro path should work out these money values without that drift.

Right now the GST for a sale is computed as Total × r / (1 + r). The decimal Total is cast to float, multiplied by a float/double ratio and then cast back to decimal through float. The tax-exclusive display values follow the same pattern. Line price, line subtotal, sale subtotal and shipping are each cast to float and divided by a float gstDivisor, which is either 1 or 1 + tax_rate. A float holds only about seven significant digits, so a total in the tens of thousands leaves little room for the cents. The result can come out a cent off once it is formatted with Decimal2DollarString. The comments next to these lines say as much.

The fix I want is to keep the money values in decimal and move only the rate into decimal. For the tax, that means Total * (decimal)tax_rate / (1 + (decimal)tax_rate). For the divisions, it means value / (decimal)gstDivisor. I'm deliberately leaving tax_rate and gstDivisor as float. Both come from options.general.tax_rate / 100.0, and retyping them would touch a lot of declarations in several files. Converting that one small factor to decimal keeps the large operand exact. The float rate still carries its own representation error. Casting float to decimal in .NET rounds to about seven significant digits, so 0.15f should come back as 0.15, and that is probably fine for ordinary percentages. I also reorder the tax expression so the multiplication happens before the division, which avoids the rounding of a precomputed r/(1+r) ratio.

The same expression is duplicated in the macro-translation code (m_values[28]) and in the quotation/invoice generation in this file. It is also repeated in several sibling modules: the macro_values, macro_replacements and values arrays, and the parts-table loops using unit_price, part_subtotal and parts_price. All of these have to change together, or the <GST> field and the sale macro would disagree. One comment explicitly promises that they agree. The stale "runs in float" notes in the comments should go, and the worked examples ($115.00 at 15% gives $15.00) can stay. I should also search for any other copies of this expression I haven't touched yet.

A test should check that 115.00 at 15% gives exactly 15.00 and that 11.50 ex-GST gives 10.00. It should also use a large total, such as one in the millions, where the old float path is off by cents and the new path matches the exact decimal result. And it should confirm that the GST path inclusive divisor of 1 leaves prices unchanged.